Clicking "insert gravity point" in the Modify2 browser menu never does its work. The click handler hands itself back to the task executor instead of the actual work, so it keeps re-entering itself. The file also carries aliases to calculate-areas and change-type types that no longer match the project. The menu item should run its task once, and the file should build cleanly.

Today menuItemInsertGravityPoint_Click passes a lambda to AppDomainBasedStatic.TaskExecutor.ExecuteTaskModalOrModless, and that lambda calls menuItemInsertGravityPoint_Click again. If the executor runs the task right away, this recurses until the stack overflows. If it queues the task, the handler keeps queuing itself. Either way the gravity point is never inserted. The fix is to point the lambda at menuItemInsertGravityPoint_ClickTask, the worker next to the handler. I still need to confirm it exists and takes (sender, e). I'll also write the executor with its full name, LanmeNo.Common.Excecutors.AppDomainBasedStatic, so the name can't resolve to another type.

The using aliases AcGVar, CalcAreasCommand and MenuChangeType point into a Modify2MenuCommands.CalculateAreas namespace and at a ChangeType type. CalculateAreas now lives as a class directly under Modify2MenuCommands, so those targets probably no longer resolve. I'll drop the aliases, but I need to check that no remaining code in this controller uses them. A test should click the menu item once and check that the worker runs exactly once without re-entering the handler.